The dashboard's school calendar tile always shows up empty, even when the institution has calendar items defined. The tile should list the institution's calendar entries as all-day events, so users can see term dates and school events at a glance from the dashboard.

The dashboard page keeps an `_appointments` collection of `AppointmentDto` that begins as an empty list. The setup sequence loads user preferences, such as the `dashboard.showProfile` switch, and then restores the saved tile layout, but nothing ever fills `_appointments`. So the calendar tile renders with no data. The institution's calendar items are probably already reachable through `IInstitutionsService`, which has `GetCalendarItemsAsync`, so I'll inject that service into the page.

I'll load the items after the preference reads and before `RestoreSavedTileState`. Each item maps to an `AppointmentDto` by carrying over `Id`, using `Name` as the title (an empty string when it is null), taking the start and end dates, and setting `IsAllDay` to true. School calendar items are date ranges, not timed slots. If the service returns null, I'll fall back to an empty collection so the tile stays empty instead of throwing. A test should check that calendar items show up on the tile as all-day entries and that a null result leaves the tile empty.